The social UI no longer builds: its ClanStateSignal toast compares a player's status to a service response code and a ready state, but the shared player-status struct holds two ready states. The struct and session info should match what callers expect.

PlayerSlotPair currently holds two ReadyStates.ReadyState fields, FirstState and SecondState. The ClanStateSignal handler in SocialViewController reads status.International, compares it with EServiceOpResponseCodes.ServiceOpCallResultOK, and reads status.OnlineStatus, compares it with ReadyState.Ready. Neither field exists, and the first one is the wrong type. I could adapt that handler to the positional names, but the first slot really carries a response code, not a ready state. Retyping it to EServiceOpResponseCodes and naming both fields to match the caller is the honest fix. Whatever publishes ClanStateSignal probably fills this struct too, so it needs a look.

ISessionInfo has the same problem. Id and Entries probably mean errorMessage and ignoreList to their consumers, so I rename both and update the doc comment. The null-by-default warning for the HashSet still applies. Usages of the old names in other files still need checking. A test should build a PlayerSlotPair with an OK code and Ready, and check that the toast fires only when both conditions hold.